Changes a worker makes on the phone never leave it. Editing the name, changing the password or blocking oneself is saved only in the local database. A fresh install therefore logs in with the old password and shows the worker unblocked and with the old name. Finishing a work order also leaves stale data behind: after a pull-to-refresh sync, the finished order's location still appears. Worker changes should reach the server and come back after reinstalling. A refreshed list should no longer show the finished order.

Right now `UpdateWorker` opens a connection and calls `WorkerDao.Instance.Update`. Nothing is sent anywhere. The existing `ProfileEditIsSaved` test only checks that the profile screen shows "Janko Novak" on the same device, so it never noticed the gap. When the phone's device folder is wiped and the worker logs in again, the server still has the old row. The new password would not work, and the block would be lost.

I plan to reuse `ServerChannel.Send`, which is probably the same path that posts `workorder.finished`. I'll send a `worker.update` message whose keys are the column names of the server's worker row. That keeps the server side a plain row update instead of a new DTO. `BLOCKED_UNTIL` is the tricky field. It has to use the same text format the DAO stores, so I'll expose `WorkerDao.TimeFormat` as internal instead of copying the pattern. I'll format it with the invariant culture so a Slovene or German locale can't change the output. When no block is set it has to be sent as null rather than an empty string. The server side of `worker.update` and how sync brings the row back down still need a look, and may need changes too.

The renamed test will make the profile edit, change the password from secret to newpw, and block the worker. Then it deletes the device folder and logs in with newpw. It checks that the block button reads "Unblock" and the profile shows "Janko Novak". Success depends on the server data alone. I'll also extend the wizard test with a swipe refresh and a sync, and assert that "North office" is gone from the screen after that.